When GitHub rejects the stored token while a pull request is being created, the token stays in the vault. Every later attempt reuses it and fails the same way. A refused token should be forgotten so the next attempt signs in again, and the tests should pin this behaviour.

In SyrinexGitHubClient, the pull-request path builds a bearer request from the vault token and returns ReadAsync directly. When ReadAsync throws UnauthorizedAccessException with GITHUB_SIGN_IN_REQUIRED, the exception reaches the caller and the token stays stored. The UI's sign-in step probably skips the device flow whenever a token exists, so the user stays stuck on a dead token. My fix is to catch UnauthorizedAccessException around ReadAsync, delete registration.TokenReference from the vault, and rethrow. The delete uses CancellationToken.None so a cancelled call cannot leave the bad token behind. Other errors such as the 404 keep the token, because they say nothing about its validity. Clearing on refusal is better than making the UI re-check the token itself, because only the client knows GitHub refused it. On the UI side, the pull-request action now calls SignInToGitHubAsync first, so a missing token triggers sign-in under the network approval already taken.

The test stores "gho_revoked" in the vault and expects the fake server to refuse it. This relies on the fake server returning an unauthorized response for that token, which I still need to check. The test asserts the GITHUB_SIGN_IN_REQUIRED message and that ExistsAsync is false afterwards. It runs after the successful and 404 cases, but it stores a fresh token first, so it does not show whether a 404 cleared the earlier token.